Several test methods in this planning test class start with a "K1_" prefix, for example K1_BatchRunAdvancesTheMatchingApplications. The prefix is unclear and adds nothing to what the names already say. The tests should have plain descriptive names, so that test output and navigation read cleanly and match the naming style of the other tests.

Three [Fact] methods carry the "K1_" prefix: BatchRunAdvancesTheMatchingApplications, FailuresAreLoggedHaltingAndOtherTaskTypesDoNothing and PartBatchCommitsAfterAnErrorAndOnHalt. The rest of each name already says what the test checks, and the meaning of "K1" is unclear. I will drop the prefix and leave the bodies alone. That covers the NewWorkflow and NewApp setup, the FormulaCheck and NextStateFormula arrangements, and the comment about a batch of five being committed after an error or a halt.

The rename changes only names, so xUnit still finds the tests through [Fact] and what they check stays the same. Only this file is changing, but I still need to look for anything that refers to these tests by name, such as test filters, run settings or documentation, and update it. I should also search the project for other methods with the same prefix so the cleanup is consistent. No new test is needed. The existing tests should pass unchanged under their new names.